The MelleLor grayout should gray out everything in a drawing except the sensor symbols. That should hold even when entities sit on a locked layer. Today locked-layer content is probably skipped or handled differently, so a drawing can come out half grayed. The test should cover both an unlocked and a locked layer A.

The existing test builds a drawing with layer A (color=1), a sensor block wrapping Symbol_OS1, and a Title block whose LINE and ATTDEF carry their own colors. It inserts these into model space on layer A and checks that the MelleLor grayout leaves the symbols alone and grays the rest. It runs only with layer A unlocked. The grayout logic probably changes colors on entities without first dealing with locked layers, so a locked layer could keep its entities in color. That needs a look in the grayout code itself, which is where the behaviour must change so that locked-layer entities are recolored too.

To pin this down without copying the test, I turn it into a Theory. The parameter appends " locked=1" to the LAYER definition, and the other case is an empty string. The same assertions then must pass whether the layer is locked or not. I also put the Title block's LINE on layer A. That way a nested block entity, not just the top-level INSERT and ATTRIB, lives on the possibly locked layer and must still be grayed.